The PlotLab event wrappers do not compile against the current VCL layer. Handles are now native-sized pointers, and the wrappers still treat GCHandle as directly usable as an IntPtr. That breaks the build, and callbacks can't be registered with native instances until it is fixed.

In the event-wrapper registration paths, when m_Delegate is null and aHandle is non-zero, the code creates a CallbackDelegateType bound to StaticDispatch. It then assigns GCHandle straight to an IntPtr local, lInstance, and passes that to RegisterDelegate. The surrounding code is moving from int handles to System.IntPtr. The snapshot, marker and highlighting constructors now take IntPtr, and VclCanvas is built from (IntPtr)P4. GCHandle is probably no longer something that converts to IntPtr implicitly, so the assignment stops compiling. The fix is an explicit (IntPtr)GCHandle cast. That matches how the new _EventBase_ passes (IntPtr)GCHandle to VCL_SetObjectProperty.

I will cast at the call site rather than change how GCHandle is declared. Other code probably relies on its current form, and the explicit conversion is already the pattern used elsewhere. The null and zero guard stays as it is. Both registration blocks in this file need the same cast, and so does the identical block in the sibling wrapper file. It is worth checking that the remaining RegisterDelegate callers get the same treatment. A test should register a callback on a non-zero handle, check that the registered instance pointer matches the object's handle, and check that the event dispatches back to the owner.